Standard colour files write colours with a leading '#', such as "#1a2b3c". The loader only accepts six bare hex digits, so every such entry is quietly ignored and no standard colours load. Entries written in the '#'-prefixed form need to be recognised so the standard palette loads.

The `Entry` regex finds entries by pattern, not by parsing JSON. It expects keys in the order kind, name, color, and the colour group is exactly six hex digits right after the opening quote. A value like "#aabbcc" fails to match, and the doc comment says non-matching entries are ignored. So a file using the common '#' form yields an empty result with no error. I will require the '#' and put it inside the third capture group, so the captured colour keeps its '#'. That changes what `LoadStandard` returns for each colour.

Callers that prepend '#' themselves or parse the value as bare hex probably need a look. Bare six-digit values stop matching under this rule, so any existing files in that form would need converting. The doc comment should be updated to say the colour must be '#' plus six hex digits.

A test should check that "#1A2b3C" loads with its '#' kept. It should also check that bare "1a2b3c", five-digit values and keys out of order are still skipped.